Choosing offline mode in the project window fails. It still demands a COM port, even though nothing is sent, and connecting tries to open a port that may not exist on this PC. Offline work should go ahead without real serial hardware.

Today the project window's OK handler refuses to continue unless ViewModel.SelectedComPort is set, whatever the connection type is. For the offline case (index 3) it then calls ApplicationManager.Instance.Connect with that port. Connect falls through to device.OpenDevice(). On a machine without that port the open fails, so Connect returns false even though offline mode never talks to the device. I could hide the failure in the window. But the manager already knows IsOfflineMode, so I'll make Connect skip OpenDevice when offline and still record comPort and mark the device connected. The window then only skips the port check for index 3. With no port chosen it passes the default SerialPort name, because an empty name is refused.

Separately, the modem-event setup needs to start the silence timer itself: the IP or non-IP timeout dispatcher, depending on IsIpModem. In the test that opens a project offline, I assert that Connect("/dev/ttyUSB-none", DevicesEnum.ECR4x2, 5.7) returns true while IsOfflineMode is set. That pins down that no port is opened and that a port this PC lacks does not fail. The test needs the SOLDERIA.Enums using.